After saving a require-goods order, the confirmation form opens inside a semi-transparent overlay. Its close button closes only the confirm form, so the overlay stays behind and blocks the screen. Closing the confirmation should leave the user back on the order screen with nothing left over.

Today, after the order is saved, the code builds an AddRequireGoodsConfirmForm with the order id, number, goods money (MaterialMoney minus MaterialCost) and freight. It then wraps that form in a TransparentForm over this.Parent.Parent at 0.5 opacity and calls Show(this). The confirm form is a dialog in its own right, and its close button closes only itself. Nothing tells the TransparentForm that the content is gone, so the dimmed layer is left behind. I could make the confirm form find and close its host overlay, but that ties the form to the overlay. Calling confirmForm.ShowDialog() instead keeps the form self-contained and makes it modal over the current window.

The constructor arguments stay exactly as they are, so the money split does not change. A check should confirm that closing the confirm form leaves no overlay and returns focus to the caller. Code after the call now runs only once the dialog closes, which probably needs a look.